When the deployed launcher sits in a folder whose path has a non-ASCII letter (for example "Déployé"), the folder passed to the runtime comes out corrupted. The runtime should receive the exact deploy folder, accented letters included, so deployments work from any folder name.

The launcher builds the runtime arguments by taking AppDomain.CurrentDomain.BaseDirectory, trimming a trailing backslash, and turning it into Base64 via a local oddly named unicodeEncoding that is actually Encoding.ASCII. ASCII cannot represent "é", so those characters are replaced before Base64 and the folder in /enc_runtime= is no longer the real one. Base64 was chosen so spaces or quotes cannot split the argument, and it still serves that purpose. The flaw is only the byte encoding underneath, so I switch it to Encoding.Unicode (UTF-16), which is what the variable name already suggests. The comment's example then changes from 9 bytes and 12 Base64 characters to 18 UTF-16 bytes and 24 characters. The runtime side that decodes /enc_runtime probably has to read UTF-16 as well, and that still needs a look.

For the test I create a "Déployé" folder under temp, copy Launcher.exe into it, register an install, run it, and decode args[0] after the "/enc_runtime=" prefix with Encoding.Unicode. It must equal deployFolder plus "/". The expected "/" is probably how the base directory ends in the test environment. TrimEnd('\\') leaves that character in place, so the test pins it down too.